The code that fetches the error and right feedback sounds carries clutter: each sound URL goes into a throwaway local string before use, and the completion handlers cast a result that is already a stream. Tidy this so the sound loading reads plainly, with no change to what is requested or how the results are stored.

At present the startup code creates two WebClient instances. For each, it builds the URL from LocalUrl plus "/books/error.mp3" or "/books/right.mp3", stores it in str1 or str2, and passes that to OpenReadAsync as an absolute Uri. Neither local is used again, so I can build the Uri inline from the same concatenation. The requested address stays the same, and the handler wiring to Wrong_DownLoadCompleted and Right_DownLoadCompleted does not change.

In the two completion handlers, the code casts e.Result to Stream before assigning it to StreamRight or StreamWrong. OpenReadCompletedEventArgs.Result is already typed as Stream, so the cast does nothing and can go. The e.Error == null guard stays. That means a failed download still leaves the field untouched, probably null, which the comment about the main page already warns about. This is purely a cleanup with no change in behaviour, so nothing else has to change. There is no new logic for a test to pin down beyond the fact that both sounds still load from the same paths.